The parameter of the shared owner-scope helper that carries the owner claim from the main token is named too loosely. Next to the place's own owner it is easy to mix up. Give it a name that says where the value comes from, and keep every caller building.

Our OwnerParam wrapper picks an owner scope in one of two ways. For a contour place it calls CoachLiveClient.OwnerParam with the place owner, passes null as the token owner and uses the contour's subject. For a bare place it passes the custom:ownerId and sub claims read from mainToken. The contour branch names its null argument with the label "owner". Once the helper's parameter is renamed to say it holds the token's owner claim, that named argument no longer binds and this call stops compiling.

I keep the named form rather than switching to a positional null, because the name documents why null is passed there. The bare-place branch passes its arguments by position, so it probably needs no edit. Other callers that name this argument still need a look. The behaviour stays the same, so the existing owner-scope tests should pass unchanged. A test that gives a contour place a null token owner would pin that down.